The double-click handler that opens a process from the data grid stores the selected row in a variable named `syntaxViolationProcess`. The name is misleading because the row is simply whatever process is selected. It should be renamed so the code reads correctly, with no change in behaviour.

The handler takes `dataGrid.SelectedItem` as a `Process` and does nothing if that is null. Otherwise it checks that the current user has either the general process EDIT right or an EDIT authorisation for that particular process via `ProcessController.AuthorisedForProcess`. If either holds, it passes the process to `ProcessHandlerManager.Instance.OpenProcess` with the three false flags. The only problem is the local name `syntaxViolationProcess`, which suggests this grid lists syntax violations. Nothing in the logic depends on that, so the name probably survived from similar code elsewhere.

I'll rename it to `selectedProcess` at the declaration, the null check, the authorisation call and the `OpenProcess` call, and leave the rest alone. The variable is local, so no other file is affected. There's no behaviour to test, but an existing check should still confirm that a double-click with nothing selected, or with an unauthorised user, opens nothing.